The XML builders for revoke, scrip, array and brokerage details fail badly on bad input. When something goes wrong, the error handler throws a second exception, so nothing is logged and the caller gets an exception instead of an empty document. Separately, an instrument value shorter than three characters makes the brokerage XML fail entirely. Both cases should be handled gracefully.

Each builder wraps its work in a try/catch. On failure, the catch tries to reset the document by assigning string.Empty to xmlDoc.InnerXml. That setter parses its value as XML, so an empty string probably raises an XmlException, most likely for a missing root element. That exception escapes from inside the catch block, before ErrorLog.WriteLog runs. As a result the error is never recorded and the exception reaches the caller. Calling xmlDoc.RemoveAll() instead clears every child node without parsing anything, so the handler can reach the logging call and leave an empty document behind. I'm making the same change in CreateRevokeXMDetailsXML, CreateScripXMDetailsXML, CreateXMLFromArray and CreateBrokerageXML so they behave the same way.

In CreateBrokerageXML, any non-empty strInstrument is cut with Substring(0, 3). That throws for one- or two-character values. Today this lands in the broken catch and the whole call fails. Limiting the length with Math.Min(3, strInstrument.Length) keeps the existing rule: only a "FUT" or "OPT" prefix survives, compared case-insensitively, and everything else becomes an empty string. A short value like "FU" now just yields an empty instrument attribute.

Tests should pin down three things. A short instrument produces a valid document with an empty instrument. A forced failure in each builder returns an empty document instead of throwing. An error log entry is written in that failure case.